The calibration selection check takes a parameter called `modeOverride`, but that value is not an override of anything. It is simply the calibration mode the user has chosen, and a null value means no mode is selected at all. The name misleads anyone reading or calling the method into thinking some other mode is in effect and this one replaces it. Please rename the parameter so it says what it holds. Behaviour must stay exactly the same: the same checks, the same early return, and the same error messages for Dark and White reference files.

`ValidateCalibrationSelection` receives the candidate `EnviLoader`, an `isDark` flag, and a nullable `CalibrationReferenceMode` named `modeOverride`. It returns early if there is no original header or if the mode has no value. Otherwise it runs the spectral compatibility check. It then derives `lineScan` from WhiteFileLineScan or WhiteRoiLineScan and `perPixel` from WhiteFilePerPixel. For a White file it compares Samples in WhiteFileLineScan, and Samples plus Lines in per-pixel mode. The doc comment already reads the value as "no calibration mode chosen", so `modeOverride` is the odd one out. Nothing in this method treats it as replacing a default.

I will rename it to `calibrationMode` and update every use inside the method: the HasValue check, the two boolean derivations, and the WhiteFileLineScan comparison in the White branch. I considered a different approach, such as making the parameter non-nullable or splitting out the null case. I'm rejecting it because null carries meaning here: it is the "skip all validation" signal, and the summary documents that. Changing the type would change the callers' contract, not just the name. The rename is purely local. C# positional calls are unaffected. Callers that pass the argument by name, as `modeOverride:`, would break, so I still need to search the project for named-argument uses.

No logic changes, so the existing behaviour is what a test should pin down. A null mode skips even the spectral check. A White file with mismatched Samples throws in WhiteFileLineScan but not in WhiteRoiLineScan. A per-pixel White file needs both Samples and Lines to match. The Dark branch is limited in either line-scan mode. A compile plus those cases is enough to confirm the rename is faithful.